The open-ports check crashes when the captured output lacks the "vidigger.started." marker before the finished marker, or when the output has no "Opened ports:" heading. Such output should be treated as yielding nothing to read, or as listing no open ports, instead of throwing.

Once the finished marker is found, the code takes startPos and stopPos and calls Substring with subStrLength = stopPos - startPos. If the started marker is missing, startPos is -1. If the started marker only appears after the finished one, the length is negative. In both cases Substring throws. The same fragile pattern then repeats with readData.IndexOf("Opened ports:"). When that heading is absent, IndexOf returns -1 and Substring(-1) throws. I can guard both: leave the loop early when startPos is negative or the length is negative, and use an empty string when the heading is missing. An empty string splits into a single empty line.

The sibling checks share the marker slicing, so each one but one gets the same early break. One of them already tests subStrLength > 0 and only needs the startPos check added. Tests should cover a buffer with only the finished marker, markers in reversed order, and output that has no "Opened ports:" line. None of these should throw.